When the server info is generated for a user who has specific company branches assigned, the branch list is narrowed to those branches, but the selected branch can still be one that was filtered out. The same can happen on the cloud path. The user then starts out on a branch they cannot see or use. After filtering, the selected branch should always be one of the branches the user actually sees. A regression test should cover a user with assigned branches.

In EnvironmentFactory, CompaniasSedes.Elementos is built from every branch. Seleccionado is set to the first element, and only after that do the cloud path (filtering by listadoPuntos) and the assigned-companies path (filtering by listadoCs) narrow Elementos. The existing comment admits that Seleccionado can point at a branch that was filtered out unless HayUno resets it later. That makes correctness depend on a later side effect. Relying on it is fragile.

I'd rather not move the initial assignment, because the paths that don't filter still need it. Instead, each filtering branch reassigns Seleccionado to Elementos.FirstOrDefault() right after its Where/ToList. I'll also update the comment. If the filter leaves nothing, Seleccionado becomes null, which matches an empty list instead of pointing at a stale entry. The else branch that doesn't filter stays as it is.

For the test, in CompaniaTests I create two companies with their branches, authenticate a user, and add CompaniasUsuarios rows linking the user to both. Then I call GenerarServerInfo with the security and inventory contexts. I assert two things: the visible branch codes equal the assigned ones, ignoring order, and Seleccionado is contained in Elementos. GenerarServerInfo probably reads Direccion and Telefonos from CompaniasSede, so the test helper that creates a company also needs to fill Direccion (encrypted) and Telefonos. Otherwise building the server info may fail on null fields.